The cross-patient phoned-in compliance grouping code copies `phonedInCompliance` into a second local, `crossPhonedInCompliance`, and then uses only that copy. A reader can take the copy to be an independent object, but it is only a second reference to the same record. This is one of several small tidy-ups across the reports code. The grouping needs to read plainly and keep exactly its current behaviour.

After the therapy-hour averages are filled in, the loop assigns `phonedInCompliance` to `crossPhonedInCompliance`. It then uses that alias for the `PatientStatistics` keyed on `PatientId`. When the patient has no entry yet, it makes a new `List<CrossPatientPhonedInStatistics>` holding the record. Otherwise it appends to the existing list. The alias probably points to the same object, because `phonedInCompliance` appears to be stored as a `CrossPatientPhonedInStatistics` with no cast or copy, so it is a reference type and the assignment does not clone it. The name suggests a separate "cross" record, which misleads. I drop the alias and use `phonedInCompliance` directly in both branches. That includes taking the dictionary key from `phonedInCompliance.PatientId`.

The lookup key has a small quirk I am leaving alone. The `ContainsKey` check reads `Utility.GetSafeInt(sqlRow["PatientID"])`, but the add and append branches use the object's `PatientId`. I assume those two agree. Changing that is a behaviour change and outside this tidy-up. The related edits elsewhere are the same kind: removing a pointless null assignment in a loop, and inlining a `TryParse` result. A test should build rows for two patients, with one patient appearing twice in the same office and group. It should check that each patient ends up with one list holding the same record instances in row order.